The range checks in the Latin text encode/decode routines wrap every numeric bound in a char cast: the loop over 0xA0 up to 192, the byte-range tests after "Â", "Ã", "Ä" and "Å", and the final loop that folds the placeholder characters back. The casts add noise to code that is already hard to follow, and they make the boundaries look more special than they are. The bounds should read as plain numbers so reviewers can check each range at a glance. Encoding and decoding behaviour must stay exactly the same.

The routines step through characters and test whether the character after a lead marker falls in a numeric range. For "Â" the range is 160 up to but not including 192. For "Ã" it is 128 up to 192. For "Ä" and "Å" it is above 121 and below 192. Every bound is written as something like (char)160, and the loops have the same shape: pc runs from (char)0xa0 while pc < (char)192, and replace runs from (char)0 while replace < (char)0x40. The casts change nothing. In C# a char compared with an int literal is widened to int, so sValue[iIndex+1] >= 160 means the same as sValue[iIndex+1] >= (char)160. The casts only make each comparison longer and harder to scan next to the already dense Replace calls.

I am removing the casts from the comparison operands and leaving the ones that matter. The initial assignment to pc still needs a cast, because an int cannot be implicitly converted to char. I am only dropping the redundant parentheses around 0xa0 there. The same goes for the cast in the replace loop's start value and for the casts that build characters, such as (char)(128 + sValue[iIndex+1]), (char)(replace+0xffc0) and (char)(replace+192). Without those, the arithmetic would give an int, and the Replace overloads and string concatenation would then behave differently. I could go further and declare pc and replace as int, but that would force casts back into the loop bodies. It would also widen the change beyond a readability cleanup.

The edge cases are the exact boundaries. The strict less-than against 192, the strict greater-than against 121, and the inclusive 128 and 160 must stay exactly as they are, so I am keeping each operator unchanged. The 0x40 loop limit must still stop before 0xFFC0 + 0x40 would overflow char, and the numeric value is identical.

No other code needs to change. A test should round-trip every character from 0xA0 up to 0xFF through encode and decode. It should also feed in "Ä" and "Å" followed by characters just below and above 122 and 192. Both checks pin down that the boundaries and outputs are the same before and after the change.